When a MoveableObject's step is rejected and the code rolls back to its prior state, the object does not return to where it was. Path progress and angle revert, but the position stays at the rejected spot. This leaves objects displaced or out of sync with their path. Rollback should fully restore the earlier position.

At the start of the update, the method saves percentOnPath, positionOnPath and _rotationAngle into locals so it can undo the step. When the step is reverted, it restores the path values and calls UpdatePositionAndRotation(_position, oRotationAngle). Between the save and the revert, though, _position has probably already been moved to the new candidate location. Passing _position back in just reapplies the rejected location with the old angle, so the object stays where the failed move put it.

The fix is to capture _position next to the other saved values, as oldPosition, and pass that to UpdatePositionAndRotation during rollback. This matches how the other state is already snapshotted. Recomputing the position from the restored positionOnPath might also work, but it would depend on the path evaluation giving back exactly the earlier point. The snapshot is simpler and exact. The _rotationAngle assignment after the call stays as it is. A test should force a rejected step and assert that the position and angle after the update both equal their values before it.